The device-validation path has no end-to-end check. One test calls the communication-library adapter directly and asserts things like relative character widths, line heights, barcode widths and per-character support. That ties the suite to adapter internals a user never sees. Users care that text the tape printer's font cannot print gets flagged before printing, and that the warning points at the right label. The test should be replaced with one that checks this behaviour through the normal framework on the simulated setup: a character the device font lacks is reported, against the correct label.

The current test builds a `CommunicationLibraryAdapter` by hand and makes eight comparisons. 'W' is wider than 'i', bold is wider than regular, and XXL lines are taller than XS. It also asserts that 'é' is supported but not in the big font, that '中' is unsupported, and that longer Code128 data makes a wider barcode. These are facts about the measuring layer. None of them says whether a user gets told about an unprintable character. Because the test asserts relative metrics, it would break on harmless tuning of the simulated metrics while still missing a regression in how validation reports errors.

I want to drive the real flow instead. I create a `RhinoFramework`, start a `GeneralLabel`, and insert two cells in column 0 through `LabelManager.InsertSequence` with a `List<CellData>`: "café" on the first label and "A中B" on the second. I then build a `ValidationManager` of type `ValidationType.Device` from the framework's own adapter, label manager, current printer and symbol manager, so nothing is wired separately from what the app uses.

For the assertion I use `Assert.Single` with a predicate on the message containing '中'. That pins down exactly one error naming the missing character. Other validation messages the simulated setup might raise are not constrained. I also check `LabelIndex` is 1, which proves the error lands on the second row and not the first.

"café" sits on the first label, but it is no negative control: the adapter treats 'é' as supported in the regular font, so it should not be reported, yet the predicate on '中' would not fail if it were. I am deliberately not asserting on big-font behaviour, since the default font size here is probably not BIG.

This sits alongside other pruning of adapter-level and overlapping tests. Elsewhere, the print-orientation check moves into the UI print test, and `CopyVisitor` no longer takes a mode, so those call sites need adjusting together.